CategoryBase still reaches its backing table through opaque chained calls such as context.a().a().a(criteria). No one can tell which table is used or what operation runs, and the code does not match the other record classes that name their table explicitly. The category lookup, property reflection and table binding should read clearly and resolve the result-area categories table the same way the rest of the data layer does.

Today FindCategories, GetProperty, GetProperties and the dataset-attach path in CategoryBase all go through a chain of unnamed accessors on DataSetBase. The first two hops probably yield the categories table, and the last hop does the select or the property lookup, but that is hard to confirm from the names. The sibling partial file and other record types such as TimeChartArea and HistoryEntryBase are moving to TableOf(DataSetBase.RecordType.X), so I'll resolve the table with TableOf(DataSetBase.RecordType.ResultAreaCategoriesTable). I'll then call Select(criteria).ToArray(typeof(Category)) with a cast to Category[], GetPropertyInfo(name or names), and SetDatabaseTable on the result.

I could instead defer to base.GetProperty the way HistoryEntryBase does. I'll keep the table-level GetPropertyInfo because the present code asks the table for property info, and I don't want lookup semantics to drift. The Category[] cast relies on ToArray producing a typed array, which is worth checking. The PlannerDatabase-to-DataSetBase casts go away if PlannerDatabase exposes TableOf, so that needs a look. Tests should pin that FindCategories returns the same records for a criteria, and that the property lookups resolve known column names.